The elevator settings view leaves display names blank when it pairs a user's elevator settings with their controller. Each setting is matched to a loaded controller by numeric id, but controllers are now identified by key. As a result the Otis, Mitsubishi, ThyssenKrupp and generic settings show no controller name. Kone settings are affected worse: they are skipped entirely. Matching should use the controller key, so that every vendor's settings show the correct controller name and Kone settings appear again.

Right now every vendor branch looks up its controller with Controllers.SingleOrDefault, comparing x.Id to user.ControllerId. Elsewhere in the app, lookups are moving from numeric ids to keys: template links now compare x.Key against LinkedObjectKey. So this id comparison is probably why the match fails. The Otis, Mitsubishi, ThyssenKrupp and fallback branches turn a failed match into a null CommonName through the null-conditional. The Kone branch treats the same failure as "controller not loaded" and, as its comment says, drops the setting altogether. That makes the Kone symptom the most visible one.

The fix is to compare x.Key against user.ControllerKey in all five places. I am keeping SingleOrDefault as it is. It still throws if two controllers share a key, which ought to be impossible for keys. I am also leaving the Kone skip rule alone, since it is documented behaviour and only the way the controller is identified changes. Parsing keys back into ids, as the old template code did with int.Parse, would tie us to the id field that is being phased out. I need to confirm that ControllerKey is filled in on every ElevatorUserSettingsInfo subtype and that the controller view model exposes Key. The key types must compare correctly through Equals, and a null key must not throw.

A test should load controllers with known keys and settings for each vendor. It should then check that every setting gets its controller's CommonName and that Kone settings appear. It should also check that a setting whose key matches no controller still gets a null name for the non-Kone vendors and is still skipped for Kone.